The two database read blocks, one for Table_Hist and one for Table_Online, are cluttered. Each builds an empty result list and then overwrites it with the query result. Each also copies row and column counts into throwaway locals (o, u, c) that are used once, only to build a status message. This makes the blocks harder to read and maintain. I want both blocks simplified so they read cleanly. The messages they send must not change: the same column and line counts, in the same order.

Both blocks follow the same pattern. Each allocates a new List<List<string>> and then immediately replaces it with the return value of SVDBConnection.Select, so the first allocation is wasted. Each then assigns result[0].Count to o and result.Count to u, and sends them via SVEvent.Send as " Column" and " Lines" messages. After the loop, each assigns result[0].Count to c just to send another " Column" message. None of o, u or c is read anywhere else in the visible code, so they add nothing but noise. The i and j locals are a different case, because the while loop uses them.

My plan is to declare result directly from the Select call and inline the count expressions into the SVEvent.Send calls. That keeps each message's text and position exactly the same. I'm deliberately leaving i, j and t alone: i drives the loop countdown, and the loop body needs a separate check before I touch anything. The same goes for the duplicated structure between the two blocks. Pulling it into a shared helper would be a bigger refactor than this cleanup calls for, so I'm applying the same local edits to both blocks.

This cleanup changes no edge-case behaviour. An empty result still fails at result[0] on the j line before any message is sent, just as it does now. The column count after the loop still reads result[0] as before, so whether the loop can shrink result is unaffected by this change. A test should pin the exact sequence of SVEvent.Send messages for a known result set, for both tables, and show it matches the current output.